The contribution term line in the negotiation window is registered with its own copy of the six parts it shares with the ordinary term line: type icon, name, AI preview, cost, cooldown and tooltip. The two lists sit next to each other and must be kept identical by hand. If someone adds or renames a shared part on the term line and forgets the contribution line, the two drift apart without any warning. I want the shared parts declared once so both windows always stay in step. Nothing visible to players or modders should change.

Right now `RegisterWindow` is called for "Gui/TermLine" with six part tuples passed inline: TypeIcon, NameLabel, AIPreviewLabel, CostLabel, CooldownLabel and Tooltip, each paired with its component type. Just below it, "Gui/ContributionTermLine" repeats those same six tuples word for word and in the same order, then adds its own parts: NameGroup, ConsequencesIcon, QuantityGroup, QuantityTextField, QuantityTextField/Label, QuantityMinusButton and QuantityPlusButton. The duplication is the whole problem. The contribution line is a term line plus quantity controls, and the code should say that.

I'll put the six shared tuples into a local array, `termLineParts`, built with `new[] { ... }`. It should infer as an array of string pairs, which `RegisterWindow` already accepts through what is probably a params parameter. The plain term line gets that array directly. The contribution line gets `termLineParts.Concat(...)` with its seven extra tuples, turned back into an array with `ToArray()`. A shared helper or constant elsewhere would be overkill for two adjacent calls. A local keeps the relationship visible where it's used. Concat keeps the shared parts first and the extra parts after them, exactly as they are now, so any code that relies on part order sees no difference.

Some details to check. `Concat` and `ToArray` need System.Linq, so I need to confirm that using is already in the file and add it if not. Both arrays must have the same tuple element type, or `Concat` will fail to infer it. Literal string pairs on both sides should match. The term line registration now receives the shared array object itself, not a fresh one. That only matters if `RegisterWindow` keeps and later mutates the array it is given. I should look at that, though it probably just reads it. The contribution line gets a new array from `ToArray()`, so it never aliases the shared one. The PlaceholderTermLine registration overlaps with only three of the shared parts, so I'll leave it alone.

A test should pin down that both registrations produce exactly the same part lists as before. That means six entries for "Gui/TermLine" and thirteen for "Gui/ContributionTermLine", with the same names, component types and order, and the six shared entries leading the contribution list.